After pressing Space to jump from the helicopter, a second key press during the drop's delay is still handled. The music volume doubles again, and the jump logic may run twice. Key input should be ignored until the drop completes, so that one press means one jump and one volume doubling.

Right now, Loder.Update checks only that oldCamera is gone and that Input.anyKeyDown is true. Once the first key starts the helicopter sequence (heli_jump, heli_out, Mover disabled), nothing blocks a second key before the delayed drop fires. Each later press doubles both music sources' volume again. It may also re-trigger the jump path, which I still need to check. The drop is scheduled as a delayed Invoke of Helicopter_away_2, so IsInvoking("Helicopter_away_2") is an exact signal that the drop is pending. I can add it to the guard instead of keeping a new boolean in sync. The guard lifts by itself once the invoke runs.

In the level test I record the first source's volume before the first Space, then press Space again during the delay. I assert the volume is exactly twice the saved value, not four times. Then I keep the existing checks after "wait 3", where Mover is enabled again and on a surface.